When an action is renamed and the change is applied in the action tab, the tab label keeps the old name instead of the new one. Entering an invalid delay brings up a warning that shows the raw resource key rather than a readable message. Both should show proper text.

In LMTabAction, the apply path compares m_ObjectName with m_object.ObjectName and, when they differ, calls RenameObjectNameInTab with m_ObjectName. That is the stale, cached name, so the tab is "renamed" to what it already was. m_ObjectName is also never refreshed, which means the comparison stays true on every later apply. I'll pass m_object.ObjectName instead and update m_ObjectName right after the rename, so the cache matches the object and a second apply with no change skips the rename. I still need to check what RenameObjectNameInTab expects: the new name, or the old one it should search for.

In the err_delay handler, MsgBox is given the literal "RES_ACTION_BAD_DELAY" even though the title already goes through ResMan.GetString("RES_ERROR"). I'll resolve the message through ResMan.GetString the same way. A test should check that the tab shows the new name after apply, that a repeat apply leaves it alone, and that the delay warning shows the localized text.